The confirm pop-up script is hard to read because its layout code uses misleading local names. `screenW_0_4w` actually holds a quarter of the pop-up width, not 0.4 of the screen. `sW_16` and `sH_16` are a sixth and a twelfth of the screen, not a sixteenth. There are also throwaway temporaries that add nothing. I'd like this script, and others in the project with the same kind of naming, tidied so each name says what the value is for. On-screen sizes, fonts and sound behaviour must stay exactly as they are now. The goal is that future layout tweaks don't start from a wrong reading of the numbers.

In the setup method of ConfirmPopUp_Script, the background size comes from two floats. One is 0.6 of Screen.width. The other is 0.25 of that first value, so the box is 60% of the screen wide and a quarter of that tall, centred by the negative half offsets in pixelInset. The button backs are sized from an int, Screen.width / 6, and a float, Screen.height / 12. Both backs take 0.6 of each. None of the names say any of this, and three of them suggest fractions the code never uses, so the fix is renaming. I'll call them popUpWidth, popUpHeight, buttonBaseWidth and buttonBaseHeight, which describe their role rather than encode a formula. I don't want a formula-style name that can drift out of date again.

The edge cases are arithmetic, not logic. buttonBaseWidth has to stay an int, because the integer division truncates (166 on a 1000-pixel screen). buttonBaseHeight is a float, but it is assigned from int division, so the truncation happens before conversion (90 at 1080 height). I'll keep both declarations' types and expressions unchanged and only rename them. The title font size loses its fontSizeTitle temporary and is cast inline. The expression (int)(0.023F * Screen.width) is the same value. In the sound method, the AudioSource local collapses into GetComponent<AudioSource>().Play() under the same soundEnabled == 1 check.

Other scripts get the same treatment at the same time. These include the background sizing, wheel-upgrade price temporaries, road creation, the extra-life traffic respawn, the coins score lookup, HighScore_back's pixelInset updates and the game-over instantiation. That keeps the naming consistent. There is no behaviour to test beyond it still compiling. A manual check that the pop-up and button rectangles and font sizes match at a couple of resolutions would confirm nothing moved.